Two story events can crash the dialogue system with a null reference. A bookmark event crashes when no dialog box is open. A chirrup picture post crashes when it has no speaker. An anonymous picture post should show the event's anonymous user name instead, and a bookmark with nowhere to go should do nothing.

In the bookmark handling, the code calls messanger.SetBookmark when its first condition holds. Otherwise it falls to an else that calls currentDialogBox.SetBookmark with no null check. When no dialog box is active, that call throws. I'll turn the else into an else-if on currentDialogBox being non-null. That way a bookmark with no target is dropped quietly. I could have added an early return or a logged warning, but nothing else in this spot does that, so a plain guard fits better.

In the chirrup picture branch, the phone asset argument already checks evt.speaker for null. The user-name argument does not: it reads evt.speaker.chirrupUserNameLocKey directly. So an anonymous picture post throws before the dialog appears. I'll use the same conditional there and fall back to evt.chirrupAnonymousUserName when there is no speaker. The other chirrup paths probably handle the anonymous name the same way, but that still needs a look. GetSpeakerName(evt.speaker) may also need to accept null. Tests should cover a picture post with no speaker showing the anonymous name, and a bookmark with no open dialog box not throwing.